Keyed lookups on a Table are always empty. CreateTableIndex accepts a key getter but never uses it, and a subclass has no way to hand its rows to the base table. A table built from rows should find each row by any index key, and should return nothing only for keys that are not present.

Right now CreateTableIndex takes keyGetter and builds a TableIndex<TKey> that ignores it. The index's Dictionary<TKey, TItem> is never written to. Indexing with this[] or calling TryGet therefore never finds anything. The base class keeps this.items and an OnInit hook, but I need to check how items reach the table today. A subclass constructor such as an ItemTable built from a list of rows seems to have no clean way to load them.

I'll add a protected Init(IList<TItem>) that clears this.items, copies the rows in, and then calls OnInit. That way a subclass creates its indices in OnInit, after the rows are loaded. I'll give TableIndex a constructor that takes the item list and the key getter and fills the dictionary once. This only works if indices are created after Init. If an index were created earlier it would stay empty, and there is no rebuild on a later Init. When two items share a key, the later item wins without any error. A test should build a table with two rows and check the following: lookups by id and by name both work, TryGet returns false for an unknown id, and Get returns null for an unknown name.